Update-request tests leave two behaviours unchecked. Searching for a stored workplace-deletion request, or for an id that matches nothing, should give back nothing to show rather than throw or return an empty shell. A duplicity whose updated institution points to a chain provider with no address should read back with the chain's name and still no address. Both should be pinned down so later serialization or search changes cannot quietly break them.

The existing tests already show that UprSerializationHelper.Create returns null for a Request whose ReqActKey is DeleteWpl. They do not show what the service's SearchUpdateRequest does with such a stored request, or when the lookup finds nothing at all. I want both cases covered. I'll use the test file's Service helper with a stubbed "Find" that returns either a DeleteWpl request or null, then assert that SearchUpdateRequest(Guid.NewGuid()) gives null each time. That keeps the test at the service level instead of only at the helper, so any guard the service adds or drops around the helper's result gets caught. I put these next to the other "nothing to deserialize" assertions because they belong with them. Whether the service really returns null in both cases is the behaviour I am pinning, so a failure here is a real finding, not a test fault.

For the chain provider, the duplicity round-trip test is the natural place, since it already serializes an UpdatedInstitution. I'll give it a ChainInstitution that has only an Id and a Name and no Address. After reading it back, I'll assert the name is "Chain" and the address is null. The case I care about is the missing address: the reader should not make up an empty address object or fail on the absent element. The rest of that test's assertions stay as they are.